If the player loses while the boss warning is fading the music out and then taps Retry, the music for the new attempt does not keep playing: the leftover fade-out goes on and silences it. Music started by Retry should play at full volume.

In SoundManager, stopping music with a fade above zero sets timeCur to 0, fadeStop to true and timeFade, and FixedUpdate then carries the fade out. Starting music never clears fadeStop. So when Retry starts the level's music while the warning's fade-out is still running, that music starts at volume 1, but the stale fade-out keeps lowering and stopping it. Stopping also leaves fadePlay set, so a fade-in still running could compete with a new fade-out. The fix belongs in SoundManager, which owns this state, not in each caller. Starting music sets fadeStop to false before either branch. Stopping with a fade sets fadePlay to false. The newest request wins.

The test starts Evolution level 5 and waits for "Warning(Clone)". It loses during the warning, taps Retry, waits 2.5 seconds, and checks that listAudio[0].volume is exactly 1 and that Engine.Errors is 0.